The layout test skips the children of any control that sits inside a non-form container control, such as a split container, so layout problems there go unreported. It should check those children against the enclosing form or user control, but not flag the built-in parts of up/down spinners.

Right now `laidOut` walks up the parents until it reaches any `ContainerControl`. Forms and user controls are container controls, but so are other framework controls, probably `SplitContainer` and `UpDownBase` among them. The walk stops at that inner control, whose type chain contains nothing in `LaidOutFromResources`, so `check` skips the per-child loop for everything beneath it. I want the walk to stop only at a `Form` or `UserControl`. Those are the types whose designer code actually places the children, so nested panels get checked against the right designer type.

Widening the walk exposes a new edge case. An `UpDownBase` such as `NumericUpDown` now resolves to its form, so its internal edit box and spin buttons would go through the child checks. The framework positions those itself, not the designer, so `check` has to skip them when the control is an `UpDownBase`. I also need to look at whether any other composite framework controls now produce spurious problems. A test should show that a problem under a split-container panel gets reported and that a form containing a numeric up/down reports nothing for its internal parts.